Deleting a body part through the service repository does nothing today: it only matches a service whose own id equals the body part id, which practically never happens. Deleting a classification targets the classification value stored inside the service row, which cannot be deleted on its own. The body part should be removed from every service that lists it. Services carrying the classification should be deleted in one database statement.

`DeleteServiceBodyPartAsync` filters services by `x.Id == id` and then body parts by `BodyPartId == id`. One guid is used as both the service key and the body part key, so the query matches nothing unless the two happen to be equal. The fix is to drop the service filter and run `SelectMany(x => x.BodyParts)` over all services, keeping only the `BodyPartId` condition. `DeleteServiceClassificationAsync` projects `x.Classification` and filters on it. Classification is a single nullable owned value on `ServiceEntity`, stored in the service's own row, so there is no separate row to delete. The room repository's branch delete has the same shape, and I'm making it the same kind of change.

So I'll query `ServiceEntity` directly with `x.Classification!.ClassificationId == id` and delete those service rows. Services with a null classification don't match that comparison in SQL, so they stay. I still need to check that the code inside the `Any()` guard works with the new query type. The doc comments need rewriting to say what each method actually removes.

Tests should cover three things. First, a body part listed on several services is gone from all of them after the delete. Second, other body parts stay. Third, only services with the matching classification are deleted, while services with another classification or none remain.